The SAMPLE_TIME view parameter sent to the map server is built from toDate converted to UTC, but a local time-zone suffix is then appended to it. The server reads the wrong instant. The time should be sent as local wall-clock time so it matches the suffix and the correct samples are returned.

The request URL puts the TIME range in UTC with a trailing "Z", and that part is consistent. The viewparams SAMPLE_TIME value is different. It formats toDate.ToUniversalTime() as "yyyy-MM-ddTHH:mm" and then appends timeZone, which is probably a local offset. A UTC clock reading labelled with a non-UTC offset is wrong by the size of the offset, so the layer is probably queried for the wrong sample time. The fix I want is to format toDate itself, which gives local wall-clock time that matches the offset already appended.

I could instead keep the UTC conversion and swap the suffix for "Z". That changes what the view expects, so I will leave timeZone alone. This depends on toDate being in local time, or at least in the zone that timeZone describes. If its Kind is Utc, the result would still be off, and I need to check how callers build toDate and timeZone. The TIME range stays in UTC. A test should check that SAMPLE_TIME's clock digits match toDate's local time followed by the timeZone string, including across a DST change.